When the news site can't be reached, the news list page keeps requesting the archive pages indefinitely. Each failed download, and each response that does not look like a proper archive page, immediately triggers another request for the same address. The page should stop after a small number of repeated tries instead of looping forever. Other downloads and the user should not be held up for long when offline.

In NewsFetcher_DownloadStringCompleted there are two places where a bad result leads to a new request. One is when e.Error is set. The other is when the returned text lacks "</cite><p>" or the Start/End markers. In both cases the handler reads the sender's BaseAddress, creates a new WebClient and downloads the same Uri again. Nothing counts these attempts, so an unreachable site causes an endless retry loop. I'll add an integer field on the page, Retries, and increment it before each re-request. Once it goes past 5, the handler just returns. The counter is reset to 0 when a download sequence starts, right after the first NewsFetcher is set up, and again after ParsePage succeeds, so a later archive page gets its own budget. The page keeps a single shared counter rather than one per address, which matches the other pages getting the same treatment.

Tier1 and Tier3 get the same cap. They also clear or remove their progress indicator when they give up, so the test helper can swap in an unreachable proxy and check that a touch returns quickly. For this page, the test should pin down that tapping a region while offline comes back to the News List screen within the time limit rather than hanging.